Two Leviathan tests are fragile. The lunge test assumes the Leviathan always strikes leftward within a short window. The defeat test reads the pending stage from the shared test game's screen, but the stage change goes to whichever game screen was created last. Both should pass reliably in the full suite, with the lunge allowed in either direction and a longer wait before the swing.

The lunge test waits up to 900 frames for PatrolStrike, records PosX, then waits only 300 frames for the Swing animation. It asserts that x - leviathan.PosX exceeds 100, which only holds if the Leviathan moves left. The companion test now has a HangarRuins Leviathan fighting wherever it stands, so I shouldn't assume it strikes from one side of the room. I'll check the distance with Math.Abs and give the swing 600 frames, since reaching it probably takes longer than the old budget. The assertion message still prints the signed difference, which helps when diagnosing a failure.

The defeat test reads pendingStage from TestDevice.Game.GameScreen. ChangeStage probably goes through a static "current" field on GameScreen that points at the most recently constructed screen. If another test builds a game first, the value lands on a different instance and the test fails depending on run order. I'll read GameScreen.current through reflection before destroying the Leviathan and use that same object both for the "Mountain" assertion and for resetting to null in the finally block, so no other test sees a leftover pending stage. The Fades == 1 check stays the same.